Printing labels for a sample fails when one of its cups has no instrument. The label job should still run for such cups, use the default label script as it already does for containers without their own script, and write the label to the printer spool like any other. Cups without an instrument are normal data. Today one of them stops the whole labels run for that sample instead of printing.

When the containers for a sample are loaded, the code fills `cLabel.cup_instrument` with `Convert.ToInt32(cid["inst_id"])`. For a cup whose instrument column is NULL, that cell is DBNull, so the conversion throws and the job dies before any script is looked up. I plan to read the column through the row's `ToInt("inst_id", false)` helper. I still need to check that with `false` it gives a usable value for NULL rather than an empty nullable, because `.Value` would throw on that. The script lookup, `readLableScriptByInst`, is already followed by a fallback to the default script when it finds nothing for the instrument. The next failure point is after that. `workstationHelper.readInstrument` probably returns null when no instrument matches, and `fthisInstrument` is then used while the label is built.

Rather than guard every later use of `fthisInstrument`, I'll fall back to an empty `Instrument` with `?? new Instrument()`. That keeps the rest of the rendering unchanged, and instrument fields just come out blank. The single-cup path that calls `readInstrument(cup.cup_instrument.Get())` has the same exposure, so it gets the same fallback. I'll also extend the comment to say that a cup with no instrument gets an empty one. A test should set every cup's instrument and every script's `lbl_inst` to NULL, then run the `labels` job for sample A100 on LP1. It should check that the exit code is 0 and that exactly one spool file under Zebra1 contains the patient field "^FDDoe,Jo^FS".